Tests currently trigger UI actions by calling handler methods directly, such as a drawing card's OnClicked. That skips the way a user really presses the button, so tests can pass even when the control is hidden or not interactable. Tests should press controls the way a user would.

In DrawingBuildTests, the test for a drawing with no main product finds the UISpecDrawingController whose DrawingID matches the second drawing. It calls OnClicked() on it straight away and then checks that the warning pop-up is active and that DrawingPlacer.movingObject is false. A direct call ignores whether the card is active, visible or interactable, and it skips whatever wiring the real button has. So the test checks the handler, not what a user can actually do. The other test files are moving the same way: card.OnClicked(), onClick.Invoke() and "call X.Method" are replaced by TestHost.Press or a "press" step, with a method name when the handler is not the default one.

I'll route this call through TestHost.Press(card) as well, so that every test clicks in the same way. The expectations stay as they are: after "wait", the warning pop-up shows and nothing is picked up. If Press refuses an inactive or non-interactable target, this test will also start to catch a card that is shown but cannot be clicked.